When a previewed stage's battle is resumed from a save on this device, the preview scene has no matching path. The preview map is never set up for it, and the resumed units are not placed among the preview's tiles. Resuming a previewed battle should look and behave like starting a new one.

Today ScenePreviewController only overrides Setup with new. That override sets up the MapPreviewContainer for the quest, calls base.Setup, and reparents every unit in FieldUnits under the container's TileRoot. Resuming from a save goes through base.ContinueStage(saveString), which the preview controller does not hide. So the continued battle skips the preview map setup, and its units stay wherever the base places them rather than standing in the preview's tiles.

I'll give the preview controller its own ContinueStage with the same order: preview map first, then base.ContinueStage, then the reparenting. The reparenting loop moves into a shared helper so both paths do it identically, and it fetches TileRoot from the singleton instead of a local. Because these are new methods rather than overrides, whoever calls ContinueStage probably has to hold a ScenePreviewController reference for this version to run, and that needs checking. A test should resume a saved preview battle and check that every field unit ends up under TileRoot.